Test names across the game's test suite carry numbered "J" prefixes, such as J11_Boosters or J15_Turns, and some classes are named like BoosterWeaponJobTests. The numbering means nothing to someone reading a test report and ties each name to an outside ordering. The tests should have plain descriptive names that say what behaviour they cover, so that failures are easy to read.

In this file the class BoosterWeaponJobTests derives from BoosterWeaponTest and holds six [Fact] methods: J11_Boosters, J12_MeleeWeapons, J13_RangeWeapon, J14_Tutorial, J15_Turns and J16_DailyPrizes. The "J" plus number only records a position in some sequence, and "Job" in the class name adds nothing. I am renaming the class to BoosterWeaponTests and removing the prefixes, which leaves Boosters, MeleeWeapons, RangeWeapon, Tutorial, Turns and DailyPrizes. The test bodies and the base class stay exactly as they are. I could add more wording to these names, but the remainders already describe the behaviour, so I leave them short.

The rename has to be consistent across the suite. The startup, run, shop, rewards and UI tests get the same treatment. Where a bare remainder would be vague, I use a more telling name, for example J17_Shop becomes BuyInTheShop and J29_Screens becomes ScreensShowAndHide. In another file, WeaponRulesRunTests becomes BoosterWeaponRulesTests, so both classes that derive from BoosterWeaponTest now share a naming pattern. xUnit finds tests by attribute, so renaming them does not change what runs. Any CI filter or script that selects tests by the old J-names or class names probably needs checking and updating. This is a rename only, so there is nothing new to test. The check is that the suite still discovers and passes the same set of tests.